This battle keyword info list manager no longer compiles because `Wizard.Data` is now a type holding shared data, not a namespace. The file still has to reach the system text table and the master keyword dictionary. It should build again and behave as before: the fallback text for nameless cards, and keyword descriptions in the battle info list.

The file imports `Wizard.Data` as a namespace and calls `SystemText.Get("BattleLog_0097")` and `Master.BattleKeyWordDic[keyword]` unqualified. Now that `Wizard.Data` is a type, a plain using directive for it is an error, so the import becomes `using static Wizard.Data;`. The other files that import it get the same edit. I also write the two accesses as `Data.SystemText` and `Data.Master`, because `using Wizard;` already brings `Data` into scope. The static import alone would probably work, but a bare `SystemText` or `Master` could be ambiguous or bind to a different symbol. The title code qualifies its accesses the same way, so this keeps the code consistent.

Nothing about behaviour should change. A card whose `CardName` is null or empty still falls back to the "BattleLog_0097" text, and the keyword key is still built as "Battle_keyword_" plus the zero-padded index plus one, with the description it looks up then trimmed. A test should confirm that the project compiles, that a nameless card shows the fallback text, and that a keyword index resolves to the same trimmed description as before.